The clinical hours filter code has misspelled names throughout, such as the date range enum spelled "DateRage" and a "DiplyName" dictionary. The location filter also compares against a bare 0 to mean "all locations". These names should be spelled correctly and the sentinel made explicit, so the code is easier to read and search.

In SubmitClinicalHoursPageViewModel, the default date range constant is typed as DateRageType.LastFourWeeks. When the My QuickPass filter is on, locations are narrowed only if ActivityFilterValue.LocationId != 0. That 0 is a magic number. It means "all locations" only because the filter model and this view model happen to agree on it. I want to compare against a named value on ActivityFilterModel, AllLocationId, so that agreement lives in one place. I still need to check what value AllLocationId is given and where it is assigned, so that the meaning of the check stays as it is.

Renaming the enum to DateRangeType is a compile-time change. DateRangeModel, ChangeDateRangePopupPageViewModel, the tests, and any XAML or converters that refer to the type name all have to move with it. Probably no serialized data stores the enum's name, but that needs a look. The existing test that checks LastFourWeeks as the default selection should still pass once its enum name is updated.